When a model generator writes a structure file, each element records only its name and position. When the file is read back, the elements have no size, so the canvas cannot draw them as the generator laid them out. Generators should be able to state each element's width and height, and that size should be saved in the structure file and restored on load.

Today the structure-file reader builds each McStructElement from an Element node. It sets the name through SetElementName, the position through SetPosition from the X and Y attributes, and the model info. Nothing about size is read, because the generator-side AddElement never writes any. I'll widen that protected AddElement to take lWidth and lHeight and write them as Width and Height attributes, formatted with the invariant culture like X and Y. The sample generator then passes 40 by 20. In the reader, right after the position, I'll read the two attributes the same way and call SetElementSize. I'll also update the xml_ELEMENT summary so the documented attribute list stays true.

Because the signature changes, every override and caller of AddElement has to be updated, not only the sample. Files written before this change have no Width or Height. What GetAttribute returns for a missing attribute, and how Convert.ToInt64 then behaves, still needs a look before such files are loaded. The generator test already loads the generated chain. It should assert that the second element sits at 230, 120 as placed, and ideally also that its size is 40 by 20. That test also resets the cached screen factory set so each run starts fresh.